The scripted play harness quietly makes up a tappable placeholder for any name that is not in the scene. This hides scene objects the stage builders never created. Tapping an unknown name should report that there is nothing to tap, and the built stages must contain every real tap target and view.

Right now Game.Find falls back to a fresh BoxCollider object when no object has the name. So tapping "Gimmic_UpInduction" appears to work even though the stage setup only builds the "UpInduction" view and never the sprite that opens it. Once Find throws instead, that stage needs the sprite. I will create "Gimmic_UpInduction" next to the view. The new "can tap" line in Shown will then also list it. Item zoom views have the same gap. BtnManager.GimmicItemAction probably opens them from a separate array, not from gimmicView. Today View always appends to "gimmicView", so it cannot build them.

I could copy View for items, but it is simpler to give it the array's field name as a parameter that defaults to "gimmicView". A small ItemView wrapper then passes "itemView", with the view named after the item's sprite. One edge case needs checking: whether btnManager's "itemView" starts as an empty array the way gimmicView does. If it does not, Get returns null and Append fails. Tests should cover three things: tapping "Gimmic_UpInduction" opens UpInduction, an item view is in itemView and closed at the start, and tapping an unknown name prints the "nothing to tap" message.